The player's cave fighter is assembled only inside the cave scene's builder. CaveScene instantiates the player prefab and then bolts on its own Monster, its own third-person user control and its own Weapons object. A new BoathouseScene is being added to the start's scenes, and other scenes are meant to share one player rig. Under the current approach each scene that holds a player would need the cave's setup copied into it. The player's fighter and weapons should come with the shared player setup. The cave's wiring should not be duplicated, and each scene should get a consistent player.

Today CaveScene loads both playerMonsterData and slimeData the first time it runs. It instantiates the male or female player under the Player root. It then adds a Monster to that object, a fresh ThirdPersonUserControl as its tps, the PlayerScript and Animator, the hpBar slot, and a new Weapons child. That works only because nothing else builds a player carrying those parts. The shared player rig now gets a Weapons on each avatar object and a LocalPlayer, and it already owns thirdPersonUserControl on the character. Adding a second ThirdPersonUserControl in the cave would give the player two controllers. A second Weapons would compete with the rig's.

So CaveScene should just instantiate the player prefab and trust it. The fighter moves into a helper, PlayerFighter(k, ps). It lazily loads Monsters/Player, adds the Monster to the PlayerScript's object and points tps at ps.character.thirdPersonUserControl rather than a new component. It also sets playerScript and animator and fills hpBar. The helper is probably called from the shared player prefab code for every scene. The summary says the fighter turns itself off outside the cave, and I still need to check that Monster actually does that when the scene is not the cave. Loading playerMonsterData moves out of the slime's null check because the fighter can now be built before CaveScene ever runs. The ThirdPersonUserControl using can go.

A test should show that the boathouse scene, where the player still carries the fighter, runs an expedition without exceptions, which the new boathouse test covers. A cave test should still show the player fighting with a weapon and a single user control.